The field `RandomTemp` in CarBodyShopManager, the one that sets how far celebration stars scatter around their spawn point, has a name that says nothing about its purpose. Rename it so readers of the star-spawning code understand what it controls. Star behaviour must not change.

In CarBodyShopManager, `RandomTemp` is a private float set to 0.5f. It is declared on the same line as `EngineState` and `TempEngineState`. Its only job is inside `RandomPosition`: for each axis it bounds `Random.Range` to the position plus or minus that value. That jitters where stars appear when `MakeStars` spawns them. Sitting next to `TempEngineState`, the name reads as if it belonged to the engine-state logic, which is misleading. I'll rename it to `StarSpread`. The value stays 0.5f and the range expressions keep the same shape, so positions are drawn exactly as before. I'm keeping it as a plain field rather than making it public or inspector-tunable, because that would widen the change beyond a rename.

CarPaintManager, CarWashMainControler and EngineManager each have their own private copy with the same name and the same `RandomPosition` helper. I'll rename all of them together so the naming stays consistent. The field is private everywhere, so nothing outside these classes should break, but I should still check the project for any remaining `RandomTemp` references. There's no behaviour to test beyond confirming that the project compiles and stars still scatter within 0.5 on each axis.